Round sheet reports come back truncated with no sign of an error. When anything fails while building the schedules, for example a payment amount that is not a number, the PDF quietly holds only the pages built so far. The failure should reach the caller instead, so that incomplete reports are not delivered as if they were complete.

Right now GenerateReportData wraps the loop over schedules in a try/catch. The catch copies ex.Message into a local and does nothing else, so the exception is swallowed. Any fault, such as System.Convert.ToDecimal throwing on a PaymentReceived value that is not a number under the current culture, stops the remaining schedules. The caller then gets a partial PDF as though it had succeeded. The doc comment even describes this as expected behaviour.

I want the least disruptive fix, so I'll keep the catch and add a bare throw. That keeps the original stack trace, which wrapping or rethrowing ex would lose. The unused error local can stay for now. I'll reword the summary and the inline Convert.ToDecimal comment so they no longer say the failure is silent. Callers of GenerateReportData probably need a look to see whether they handle an exception or expect a PDF every time. A test should feed in a malformed payment string and check that the exception comes out rather than a truncated report.